The music gallery tab's page code reads as if it were written for achievements. In setPagesActive, the number of music tracks is held in a variable named as an achievement total, and the index of a page's first track is named as an achievement index. checkInput also copies trackSlots into a local for no reason. Anyone reading or extending the music tab is misled about what these values mean. The code should describe music tracks plainly, and paging, slot setup and input handling must behave exactly as they do now.

setPagesActive pulls musicTracks from MetaGame.table.musicTracksForGallery and musicTrackStates from the current profile. It stores musicTracks.Length in totalAchievements and _iPage * slotsPerPage in iAchievement. For each slot, the slot is set up from the track and its state when iAchievement + iSlot is below that total, and is handled as a filler slot otherwise. It then places and rotates the slot using slotPositionOffsets and slotAngleOffsets at the same combined index. The logic is fine. The names were probably carried over from the achievement tab's code, and "iAchievement" also hides that the value is the first track index of the page, not a per-slot index.

I rename them to trackCount and firstTrack. I keep the expression firstTrack + iSlot inline rather than adding a per-slot index variable, so the structure stays close to the achievement tab. In checkInput I iterate trackSlots directly; the loop still returns true on the first slot that consumes input. The achievement tab gets a similar cleanup, with its Awake reading achievementTable directly instead of through a local. The other call sites of these loops are worth a quick look, but since only local names change, nothing outside the method depends on them.

There is no behaviour to change. A test should pin down that the last, partly filled page still sets up only the real tracks and sends the rest to the filler path, and that the offsets keep being looked up by page and slot.